The "server data received" flag, ServResData, is currently set for the device preset, speaker preset and manufacturer data requests before each request has fully finished. Anything waiting on the flag may therefore read results that are not ready. The flag should be raised only once a request has completed, and only if the server answered. Separately, restarting the server-check timer should not crash when the timer has not been created yet.

Today REQ_DevicePreset and REQ_SpeakerPreset set ServResData = true right after SendServerWithTiming returns, inside the try. Work still follows in the method after that try, and the flag only matters if something watches it, probably on another thread or a timer. So a watcher can see true before that remaining work is done. REQ_ManufacturerData has the same problem inside its background task, where a second try/catch runs after the first one sets the flag. Both preset methods already track success with isServRes. I'll use that: remove the early assignment and set ServResData at the very end, guarded by isServRes. That keeps the meaning the same, since the flag is still only true after a successful response, but it moves the moment it is set to after the processing. REQ_ManufacturerData has no such local, so I'll add isServRes, set it where the flag used to be set, and raise ServResData as the last step inside the lambda, so it is still set on the background task.

If the request throws, isServRes stays false and the flag is never raised, just as before. I also need to guard the timer restart: tmrServCheck may be null if this runs before the timer is created, so check for null before reading Enabled. A test should confirm that ServResData becomes true only after a request has fully finished, and stays false when the request throws.